When the PEST module asks the host to delete a model run, the host records the request but leaves the run in place. The run, its parameters, zones, pilot points and observation groups stay in the plug-in manager, in the conceptual model and in the tree. Delete should remove the run and everything under it, and the collections and tree should update.

There is a related problem. Making an observation group of a well set a second time adds a second point for each well instead of replacing the first.

Today `ApiFacade.Request` records every request, but it only acts on action 128. For a `CmdDeleteModelRun` request it returns null without doing anything, so for that request the test host does not behave like the real application. After "delete", the run is still reachable through `m_plugins`, the conceptual model still holds it, and its observation groups remain registered as OBSERVATION_DATA plug-ins. I want the delete branch to look up the run by the request's model run id and remove it along with everything beneath it.

I'll do this with a recursive delete. For each object I first read its children from the plug-in manager, because once the object is deleted that link is probably gone. Next I walk the holders of its id and remove the id from each holder's model through `PluginManager.ModelOf`, so containers such as the conceptual model stop listing it. Then I delete it from the manager and send a MODEL_REMOVE event carrying the id. I'm relying on the host's existing MODEL_REMOVE handling to update the collections and the tree. That is better than reaching into the tree from here, and it keeps a single path for removal. Only after that do I recurse into the children. The method returns early on a null object. That covers a child the manager already dropped, and a run id that no longer resolves. Sending the event needs `MessageBus` and `Event` from the Backbone namespace, so I'll add that using and correct the class summary to say that both requests are carried out.

In `AddWells`, each point currently gets a fresh `Guid`, so asking for a group of the same wells again leaves duplicate points. If the point takes the well's id, it is stable across requests. Calling `RemoveObservationPoint` on that id before `AddObservationPoint` then replaces the old point instead of piling up a second one. Matching on caption would be weaker, because captions can be renamed. I still need to check that removing an absent point is harmless.

Other code has to change alongside this. `OpenProject` swaps in freshly loaded objects under the stored ids, so the models that held the old instances must be repointed to the new ones. Without that, a later delete or lookup through a holder would find the stale object. It also needs to take the holders before the ids are deleted.

The delete test should pin down several things after the request: the run and its PestParameters, PestZones, PilotPoints and Observations models no longer resolve in the plug-in manager, no OBSERVATION_DATA plug-ins remain, and the conceptual model no longer returns the run. For wells, making heads from the sample well set should leave the sample group with 3 points rather than more.